The clock label shows time in 12-hour form with no AM/PM, so afternoon times look like morning ones. Daily rewards are also judged by elapsed hours rather than calendar days. The clock should read in 24-hour form, and daily rewards should reset at midnight.

The time label's UpdateNowTime formats DateTime.Now with "hh:mm:ss", a 12-hour format with no AM/PM marker, so 15:30 shows as 03:30. The store test copes with this by reformatting the current time through the same 12-hour format before comparing, then wrapping the difference modulo 43200 seconds (half a day). Once the label switches to "HH:mm:ss", the test can parse the label with "HH:mm:ss" and compare it directly against DateTime.Now.TimeOfDay, wrapping modulo 86400. The modulo still matters, because the clock can roll over midnight between the label update and the assertion. The window stays at 0 to 2 seconds.

CoinDbo has a separate problem. It takes Days from nowdate minus olddate, which counts whole 24-hour spans, so a reward claimed late yesterday can still read as 0 days this morning. Comparing the .Date values instead counts calendar days, so the reset happens at midnight. Both reward-check sites need this change. A test could pin down a claim just before midnight being followed by one just after.